The boolean local in FrontOfHead's header handling is called vicouso, a name whose meaning is unclear. As part of a wider naming pass, that local should get a new name. Header behaviour, and what gets passed to the player, must not change.

The handler starts the flag at false. In the branch taken when UI.instance.mDoubleTapHold is set, mPlayer.mMovingLeft is false and the current animation is PLAYER_ANIMATION.RUNNING, it calls ball.StartTrail() and sets the flag to true. In the other branch it pushes the ball with AddForce(dir * power) and sets the flag to false. After both branches it calls ResetCollisionTimer(LAST_TOUCH.HEADER) and then mPlayer.onFrontHeadedBall(flag). The value is only ever read at that call.

This is a rename of a local and nothing more. The name I'm switching to is also not descriptive, so I'll call it churn, not a readability gain. Every use has to change together: the declaration, both assignments and the argument. If I miss one, the build breaks. A test should pin down that onFrontHeadedBall still gets true on the trail path and false on the force path.